Typing in the autocomplete combo box finds the matching item, but the completed part is not highlighted, so the next keystroke appends after the suggestion instead of replacing it. The saved item list XML also leaves each item element unclosed, so it cannot be parsed.

In the key handler, after FindString matches by prefix I set SelectedIndex, which replaces Text with the full item. I then set both SelectionStart and SelectionLength to Text.Length. That puts the caret at the end with nothing selected. The fix is to read SelectionStart before changing SelectedIndex, because that is where the typed text ends. Then I select from there to the end of the text, with length Text.Length minus that value. This assumes the caret sits at the end of what was typed, which is the normal case for typing. Because FindString probably ignores case, the inserted item may differ in case from the typed text; the selection arithmetic still holds.

In the XML writer, each item tag ends with '>' and is never closed before the parent's closing tag. Making it self-closing is the smallest fix, since items carry only attributes. Tests should check two things. Typing "Ab" against "Abcdef" should leave SelectionStart 2 and SelectionLength 4. The generated XML should parse, with one element per item.